The shared model and serialization library has renamed several members, and the admin quarantine service no longer builds against it. The affected names are the quarantine direction values, the access result, the token type and the Poco namespace, and the action result constructor now takes explicit arguments. The user quarantine service, the change log code and the database processor already use the new names. The admin service needs the same update so the web client compiles again. Behaviour must not change: admin lookups still cover both directions, delete and release work as before, and permission and multi-tenant admin checks give the same results.

The admin quarantine service still uses the old names. It imports `TC.Poco` and compares permissions against `ObjAccess.Root.Access.allowed`. For multi-tenant admins it checks `TokenType.ADMIN`. It creates the chunked release result with a parameterless `ActionResult()`. For directions it uses three different values: `QUARANTINE_IN_AND_OUT` as the default parameter on the delete and release entry points and on the processor calls, `BOTH` on every quarantine database lookup, and `QUARANTINE_IN` for the single-item delete change log and the single-item release. None of these resolve any more. The neighbouring files have already moved to `Inbox`/`Outbox`, `Access.Allowed`/`Denied`, and an `ActionResult` built from success and failed lists with no queued argument.

For directions, I map both `QUARANTINE_IN_AND_OUT` and `BOTH` to the single "all" value, and `QUARANTINE_IN` to `Inbox`. The comments in this file describe the first two with the same intent: every lookup searches both directions so an item is found whichever way it was quarantined, and the processor is always given both. One value covering both directions keeps that intent. I should still confirm in the library that "all" is what the database and processor layers expect where they used to get `BOTH`. `TokenType.ADMIN` becomes `Master`. That rename carries the most risk, because `isMtAdmin` decides which action processor the factory builds. Before I commit to it I should check the token enum and confirm `Master` is the admin token in multi-tenant mode. Outside multi-tenant mode the expression still short-circuits to true.

One alternative is to add the old names back as aliases in the shared enums. I prefer not to. The other services have already dropped them, and keeping two spellings for one meaning would leave pairs like `BOTH` and `QUARANTINE_IN_AND_OUT` side by side. A namespace alias for `TC.Poco` is also possible, but the user service has just removed its `TC` alias. Importing `OBDALIA.Poco` directly is consistent with that. The plain `using TC;` stays as it is.

The constructor change needs care. The bulk release loop starts with an empty result and merges each chunk's result into it. Now it starts as `new ActionResult(null, null)`, so success and failed begin as null rather than whatever the old default constructor set up. I need to look at the merge path, and at anything that reads `SuccessIds` afterwards, to make sure a null starting list is handled. The same applies when `items` is empty and no chunk runs at all. If the merge does not handle null, I should pass empty lists instead.

I am deliberately leaving behaviour alone everywhere else. The single-item delete still logs under the inbox direction. The single-item release still targets the inbox and passes `extendSubject` in the slot the bulk path uses for encrypt. `DeleteItems` still updates the local store only for the IDs the processor reports as successful. Only the names in the comments change. Whatever other callers pass to `DeleteItems`, `ReleaseItems` and `ReleaseItemsAdvanced` for direction probably needs the same renaming. I still need to look at those call sites.

Tests should check several things. Calls with default parameters reach the processor with the "all" direction. `GetQuarantineItems` and the single-item lookups query the database with "all". The single delete writes its change log entry with `Inbox`. `IsDeleteAllowed` returns true only when access is `Allowed`. In multi-tenant mode, `isMtAdmin` is true for a `Master` token and false for other tokens, and outside multi-tenant mode it is always true. A chunked release should produce a merged result across several chunks, and a release with no items should not fail because the starting result was built with null arguments.